Farmed money and currency totals are recorded under inconsistent locations. Farms at home and farms in storage should each be tallied under the location that the inventory's active-farm checks use. Otherwise the per-location farming statistics stay wrong or empty.

Right now, after saving the farm inventory, this code records earnings through FarmUtils.AddFarmedMoneyCount and AddFarmedCount. It chooses the location from FarmUtils.IsHome(Slot), using Location.Player for home and Location.Cave otherwise. The inventory code that finds active farms now splits on Location.Home for slots up to 9 and Location.Storage for slots above 9. Before that, it mixed Location.PlayerFarm, Location.Default and Location.Storage. Totals written under Player or Cave probably never line up with what the rest of the code reads back. I keep the IsHome(Slot) test and only swap the two enum values to Home and Storage, so every caller agrees on one pair. I am not reworking the slot logic here.

IsHome probably uses the same slot-9 boundary as the inventory checks, but I should verify that. Otherwise a farm could count as active under one location and store its earnings under the other. I still need to check whether Player, Cave, PlayerFarm or Default are used anywhere else, including in saved data keyed by location. A test should farm once from a home slot and once from a storage slot. It should then assert that the money and currency-type counts land under Home and Storage respectively.